Product type updates and deletions still filter the id with the generic numeric field type. Other code paths are moving to the dedicated integer type. This module should follow, so integer keys are bound consistently and it keeps matching the current set of field types.

In TiposProdutos, both the update of a product type's descricao and the delete of a product type build their WHERE on "id" with Galnelia.DBA.TiposCampos.Numero. xID is an integer key. The generic numeric type probably carries decimal or currency-style formatting concerns that an id never needs. Related classes are being moved the same way, including TiposServicos, BoletosLayouts, Produtos and the camera config writers, and all of them switch id filters to TiposCampos.Inteiro. If Numero is being phased out or renamed in the DBA layer, leaving it here would break the build, or leave this class as the odd one out. That still needs a check against the enum.

I am only changing the field type argument on the two Insere_Where calls. The descricao field stays Texto. The GeraLog calls with 133 and 134, and the "Atualiza() > 0" checks, stay as they are. A test should confirm that updating and deleting an existing id each affect one row and log. It should also confirm that an unknown id yields zero rows, so nothing is logged.